The pool's bulk return operations misbehave. Returning every active item appears to leave them still tracked as active. The sweep meant to reclaim objects whose GameObject has been deactivated instead returns the ones still active in the scene. Both should reclaim exactly the intended objects and leave the pool's bookkeeping consistent.

The return-all loop in MonoBehaviourObjectPool walks each list in activeItems forward and calls enqueuePoolItem on every entry. That probably queues the item without removing it from its active list, so afterwards the items sit in both places. The sweep below it has its condition backwards: it calls returnObject when gameObject.activeSelf is true, which pulls live objects out from under their users and ignores the deactivated ones it exists to collect.

I will route both paths through returnObject so one function handles the bookkeeping, and negate the sweep's test so it matches inactive objects. returnObject most likely removes the item from pair.Value, so a forward index loop would skip the element that slides into each removed slot. Counting down from Count - 1 avoids that. I still need to confirm that returnObject never removes a key from activeItems, since that would break the outer foreach. Tests should check that after return-all every active list is empty and every item is pooled once. They should also check that a sweep over a mix of active and inactive objects returns only the inactive ones, including adjacent ones.